In the level scene that the tests build, the bin and glove containers, the shop bar and its three booster places all sit at the origin, stacked on top of each other. Because of that, a test cannot drag a tool or a gate number onto a particular target the way a player would. Their drop places also carry no drop layer and no sized collider. When the bin or glove is out of uses, its hidden buy button is not a drop target at all.

The wanted layout is the one the player sees. The bin sits to the left of the gate and the glove to the right. The shop bar sits below the gate, with its places side by side. Every drop place, including the hidden buy buttons, can be hit by a drag. With that in place, the tests can drive tools and numbers by real position-based drags.

The scene builder creates the placeholders with Child() and never sets a position. CESTINO_CONTAINER_PH, GUANTO_CONTAINER_PH, UiInfShopBarGO and the three Booster_PH children therefore all sit at local zero. AddyElement tags the element and adds a BoxCollider2D with its default size, on the default layer. InvisibleBuyButton is a bare child with no tag and no collider. The tests so far got around this by calling a Drop helper that names the target object directly. Now they need to drop at world positions, placing a gate number at the bin's transform position and then at the buy button's position. A position-based pick then finds nothing, or finds the wrong overlapping object.

For the bin and glove, I set each container's local position so that the usable element ends up beside the gate once it has slid in. The slide offsets appear to be 34 for the bin, coming in from the left, and -34 for the glove, coming in from the right. So I place the bin container at -2·BOX_SPACING − 34 and the glove container at 2·BOX_SPACING + 34, both at −2·BOX_SPACING in y. The intent is that the usable elements land one box beyond the board's outer columns. I still need to confirm that the usable elements really carry those x offsets, or the two tools will land off the sides.

For the shop bar, I build the booster_PH array in a loop. Each place sits at (place − 1)·BOX_SPACING, which gives three places centred on the bar. The bar itself sits at −3.5·BOX_SPACING, below the gate. That is simpler than keeping the old array literal and then positioning each entry separately.

For the drop places, AddyElement puts every element on Layers.DROP_PLACE and sizes its collider to BOX_SIZE square. That should let a drag's raycast against the drop layer pick it up. The hidden buy button then becomes an AddyElement too, tagged CestinoBuyButton or GuantoBuyButton depending on whether the view is a CestinoManagerView. I reuse AddyElement here rather than hand-building another collider, so both kinds of target behave the same way. I need to check that those two tag names exist among the project's tags and match what the drop handler compares against. If they don't, assigning the tag fails or the drop goes unrecognised.

The tests should establish the following. Dragging a gate number onto the bin once per remaining use lowers the use count each time, costs one move per use, and leaves the board empty. The saved "cestinouse" value is then zero. Once uses run out, the usable element is hidden. A number dropped on the buy button costs no move and opens the bin's buy panel, and buying brings the bin back. For the glove, a number dropped on it is kept, so the glove can't be used again, and a second number is sent back.